The tile renderer names its tile types differently from the game logic and the dungeon generator. It uses VOID, OPENDOOR, STAIRUP, STAIRDOWN, TRAPS, OPENTREASURE and STARTING, while the shared tile type enum uses other names. The game should build against one agreed set of tile type names. Every tile the generator places should still be drawn with its correct sprite.

GetTextureRect maps a Tile.TILE_TYPE, plus an orientation for doors, to a source rectangle on the sprite sheet. The chain compares the type against members whose names have drifted from the shared enum. The same drift shows up in the generator (STAIR_UP, STAIR_DOWN, EMPTY) and in the gameplay and projectile code (CHALLENGEOFF, ENDINGSTAIRS, TREASURED, ENEMY). I am aligning everything on one vocabulary: BORDER, OPENEDDOOR, STAIRSUP, STAIRSDOWN, TRAP, OPENEDTREASURE and START. I rename the references in place and keep the existing if/else chain and the rectangle fields. That keeps the change mechanical, and each branch still returns the same sprite. An alias layer or a switch rewrite would add churn without fixing anything.

The first branch needs care. The old VOID check returned nothingRectangle, and I am pointing it at BORDER. Border tiles will then draw as the blank rectangle. I still need to check how a NOTHING tile is drawn, because it no longer has an explicit branch in this part of the chain. The door and opened-door branches keep their orientation switches unchanged. The Tile enum definition and any code I have not touched also need checking for leftover old names, or the build will fail. A test should check that each enum value returns its intended rectangle, especially BORDER, both stair directions, START, and opened doors in each orientation.